The print-page routine that lays out day events creates a black brush and two Arial fonts. It disposes them by hand at each of its three return points. If drawing or layout throws partway through a page, those GDI objects are never released. The cleanup is also easy to miss when someone adds another exit. The brush and fonts should be released reliably on every path out of the method, including exceptions, without changing what gets printed.

Right now the method allocates brBlack, ffBold and ff near the top. It then calls Dispose on all three in two places, where it increments _eventPos and returns true to request another page. It does so once more at the end, after resetting _eventPos and _downloadSection and before returning false. Anything that throws between allocation and those returns leaks the handles. Any new return added later has to remember the triple Dispose. The fix is to make the method own these objects' lifetimes with using declarations, which dispose at the end of the enclosing scope on every path. After that the three manual cleanup blocks can go.

I prefer C# 8 using declarations over wrapping the body in a nested using block. Nested blocks would indent the whole long method for no gain. I need to check that the project's language version allows them. Nothing may use the brush or fonts after the method returns, and the Illustrator is built with nulls, so it probably holds no reference to them. Return values and the page-state resets stay exactly as they are. A test should print a document that spans several pages and confirm the output and page count are unchanged.